The Paramètres menu has no way to manage the service centres. Users cannot load the GIE's service centre file into the billing base, and cannot see or edit the service centres table in the table editor. Both are needed so that the centres (regime, caisse, centre, libellé) can be kept up to date from the GIE's published list.

The table editor, frmpartab, picks its title, base and query from typpar in a Select Case. Each case opens an OleDb connection on basepatient or basefactu and builds a data adapter over one table. Command1_Click sets a flag for some typpar groups, and the other values save without setting any flag. No case covers the centreservice table yet. It lives in the billing base, so the new case opens basefactu rather than basepatient, titles the window "Paramétrage de la table des centres de service", and orders the rows by regime, caisse, centre. It needs no save flag, so I only extend the comment in Command1_Click to say that typpar 30 saves without one.

The menu side calls this editor through ouvrirTableReference(30), and a separate importer fills the table from the GIE file. A test should import a small file whose titles line is skipped, mixing quoted and unquoted fields. It should then open the editor via majtcsm and assert that the grid's rows, in regime/caisse/centre order, match the imported lines.